The example run moves the archer sideways and fires, but it never shows which way the archer faces, and it never shows the archer turning. A reader can't tell whether movement input really rotates the avatar toward the enemy. The demo should print the facing after moving, then show a vertical step that turns the archer toward the enemy, before firing.

Right now the example sets the "Horizontal" axis, runs for a second, and prints only the position. Then it holds Fire1 until the enemy dies or 600 frames pass. The tests are now tied to the avatar's transform, and not just to the shared rotation data. The turning test checks avatar.transform.forward, and so does the direction of the spawned arrow. So the example should also make the facing visible. I'll add avatar.transform.forward to the "after moving" line. Then I'll press "Vertical" for half a second, release it, and print the position and facing again. I'm adding an axis beyond the one the header comment lists as the user's part, so I update that comment to say "axes".

Half a second matches the settle time the turning test allows before it checks the facing. It should be enough for the turn to show, though probably not an exact 90°, since the tests use a tolerance. The vertical step also moves the archer a little, which is why the position is printed again. A test should pin down that, after movement input, the avatar's forward vector points in the move direction within a tolerance, and that it keeps that facing once input stops.